Several reward types are deserialized today into plain model classes: "and", "money", "ammo", "chest", "consumable", "premium", and "ship" in the game-side registration. The client needs these to come out as the view-capable variants, so the UI can show them straight from deserialized data. Deserialization should produce those types wherever the client reads reward JSON, and all other reward keys should behave as they do now.

The static constructor of Json in Common.Client.Serializers maps JSON type keys to reward classes through Rewards.Register. For "and", "money", "ammo", "chest", "consumable" and "premium" it registers the bare model types, so anything the UI wants to show for those rewards has no home on the deserialized object. The fix is to register the view variants under the same keys. These view types probably derive from the models, so code that checks for the model types should still match, but I still need to look at that. They live in the DrataVia namespace, so this file needs a using for it. The game-side registration block also maps "ship" to ShipBuyReward, and it needs the same swap to ShipBuyRewardView. The other keys, such as condition, counter and range_money, keep their current types.

A related init change calls the UI late-load methods for battle and menu during startup. It also unsubscribes OnBackendInitialized after its first call so it cannot run twice. A test should deserialize each changed key and check the concrete type. It should also check that an "and" reward with nested children still resolves each child to its registered type.